Commands built without an explicit response timeout currently end up waiting practically forever, because the default argument overwrites the standard timeout. Commands should keep the standard response timeout unless the caller actually supplies a different value, so that unanswered instrument commands eventually time out.

In the constructor, ResponseTimeout is first set to StandardResponseTimeout and then unconditionally overwritten by the responseTimeout argument. That argument defaults to int.MaxValue, so any caller that omits it gets an effectively unbounded wait. The existing comment even admits the earlier assignment is always replaced. The fix is to treat int.MaxValue as "not given" and only overwrite when a real value arrives. That matches how uint.MaxValue already signals an absent subCommandId. I prefer this to changing the default parameter value, because a changed default would have to be recompiled into every call site. The sentinel check works regardless. It does mean a caller cannot deliberately ask for int.MaxValue, which seems acceptable.

The comment needs updating to describe the new behaviour. The parallel constructor in the MercuryDeviceSupport command class has the same unconditional overwrite and gets the same guard. Tests should check that omitting the argument yields StandardResponseTimeout and that an explicit value such as 5000 is kept.